The LordaVio player wrapper cannot be used as it stands. Constructing it never creates the native player window, so there is nothing for Init, playback controls or RegisterCallback to work on. Playback events have no route back to managed code, and cleanup is incomplete. A new LordaVio should be ready to Init and play, and the delegate given to RegisterCallback should receive each playback event. Registering again should replace the earlier delegate. Disposing twice must be harmless, and an undisposed player must still free its native memory when the garbage collector finalizes it.

Today LordaVio declares a readonly m_PlayerWnd that nothing assigns. PlayerWindowHandle holds a CPlayerWnd* that stays null, and its public Dispose calls a Dispose(bool) overload that has no body to release anything. So the window is never allocated, the player allocated by Init has no owner to free it, and the native side has no listener through which to raise events.

I will allocate CPlayerWnd with NativeMemory.AllocZeroed in a new PlayerWindowHandle constructor and create that handle in the LordaVio constructor. Native code keeps pointers into the window and its listener slot. A pinned managed object would also work, but unmanaged memory never moves and needs no pinning for as long as the player lives. The listener slot is a small struct whose first field is a GCHandle, because RegisterCallback probably reads that field as a pointer. I allocate the handle up front with a null target. RegisterCallback then only needs to swap the target, which should make re-registration replace the delegate rather than allocate a new handle each time. That still needs a look in RegisterCallback. OnEvent casts the target to LordaVioEventDelegate and skips the call when no delegate is set.

Dispose(bool) frees the GCHandle, then the player (NativeMemory.Free ignores null, which covers a player that never ran Init), then the window, and clears m_pWnd so a second call does nothing. A finalizer calls Dispose(false) so abandoned instances are cleaned up. The tests should check that the first delegate receives the events of a play, seek, pause and stop sequence in order. They should check that a second registration gets only the events raised after it. Controls must fail before a successful Init, double Dispose must be harmless, and an undisposed, initialized instance must finalize without crashing.